Several methods in the message popup manager use placeholder local names such as obj, num and text. Examples are the code that clones the current popup widget when a message is moved, PushPriority, and the three unsaved-changes confirmation popups that format the cost. These names say nothing about what the variables hold, so the priority insertion logic and the cost suffix setup are harder to read and review than they need to be. Give these locals meaningful names. Behaviour must stay exactly the same: same insertion positions, same formatted cost string, same cloned widget.

This is a readability pass over a few methods whose locals have generic names. In the branch that handles a moved message still in an event, obj holds the GameObject produced by UnityEngine.Object.Instantiate of _currentMessage.UIInstance.gameObject. That object is used right away to fetch a MessagePopupUI component. I'll call it clonedWidgetObject, because what matters to a reader is that it is a copy of the live widget, not the original. The comment about SetParent omitting worldPositionStays=false stays as it is. I am not touching that call.

PushPriority is the one where naming matters most. num first holds the index of the first message whose Definition.popupPriority equals the new message's priority. If that index is found, the message goes in at num + 1. Otherwise num is reused for the index of the first message with a strictly lower priority, and the message goes in at num. If neither is found, the else branch handles it. Both searches produce a position in Messages tied to priority, so reusing one variable named priorityIndex reads naturally. I considered splitting it into two locals, one for the equal search and one for the lower search. But the else branch is already clear enough, and keeping a single variable keeps the edit minimal. I must keep the + 1 on the first insert and keep the strict less-than comparison. The lambdas capture message, not the index, so renaming can't affect the closures.

The three confirmation popup builders each format UiDataBindingsPlayerMessages.Instance.UnsavedChangesCost with "N0" into a local called text. That local is then placed under the "cost" key of button1SuffixParams. These are the builders whose button2text is RejectEditsCancel or CloseCourseManagementCancel, plus the earlier one next to the N0 comment. The name costText says what the string is. Each declaration sits in its own method, so using the same name three times causes no conflicts. The dictionary key "cost" has to stay unchanged, since localisation substitution probably looks it up by that exact key.

Other files get the same treatment: score differences, message indices, log message strings, completion flags. This file needs nothing beyond the locals named above. Public signatures, the Messages list and the popup definitions stay untouched, so nothing outside this file is affected.

The edge cases are all about preserving behaviour. First, an empty Messages list, where both FindIndex calls return -1 and the final else branch runs. Second, a message whose priority matches several entries. The first match wins there, and the new message goes right after that first match, not after the last one. I am keeping that as it is, since fixing it isn't in scope. Third, a cost of zero or a large value such as 12500. Under en-US that becomes "12,500". The format string is unchanged, so these all behave as before.

A test around PushPriority should pin down insertion order. Cover an empty queue, an equal-priority entry present, only lower-priority entries present, and only higher-priority entries present. Assert the resulting order of Messages. A check on the unsaved-changes popups should confirm that button1SuffixParams["cost"] equals UnsavedChangesCost formatted with "N0" under a fixed culture. Beyond that, compiling cleanly and running the existing suite should be enough for a rename.